SpineboyTargetController spells out the UnityEngine namespace on every Unity type it uses: the base class, the camera field, the vectors and the input calls. This makes a short example script noisy to read. It should use the usual short names, like the sibling example scripts, and behave exactly as it does now.

Right now the controller derives from UnityEngine.MonoBehaviour and has a public UnityEngine.Camera field. In Update it reads UnityEngine.Input.mousePosition, converts it through camera.ScreenToWorldPoint and skeletonAnimation.transform.InverseTransformPoint, and keeps every intermediate as UnityEngine.Vector3. Nothing is broken. The fully qualified names are only clutter, so the simplest fix is one using directive at the top. Type aliases per identifier would be overkill. I'm cleaning up DraggableTransform, TransitionDictionaryExample and Tutorial's Text usages the same way, so the examples stay consistent.

The main risk is name resolution. Inside Spine.Unity.Examples, a short name like Camera or Input could bind to a type in the Spine namespaces before it reaches UnityEngine. The Spine.Unity namespace probably has no such types, but I still need to check that it compiles. The public field name camera doesn't clash with the type Camera. Behaviour should stay identical: the FlipX mirroring and the bone update are untouched. So a compile check and a quick play-mode run where the bone follows the cursor are enough.